Right now, when a talent's data has an empty or non-numeric parameter, the Alien boost passive ends up with a time threshold of 0 and no attack or speed bonus per stack. That quietly breaks the talent. A bad parameter should instead leave sensible default values, so that a data mistake does not turn the talent into a no-op.

The constructor of TalentPassive_Alien_BoostWhenNoHeroDamaged calls int.TryParse and float.TryParse straight into timeThreshold, attackModValuePerStack and speedModValuePerStack. TryParse always writes its out argument, so a failed parse stores 0 and overwrites whatever initializer the field had. The existing comment already admits this: an empty param_2 gives no attack bonus per stack. I will check each TryParse result and, when it is false, assign a fallback. Those fallbacks are 20 for the threshold, 1 for attack per stack and 10 for speed per stack. I set them explicitly rather than parsing into a temporary and keeping the field initializer. That matches how the sibling talents such as Blizzard, RevengeLightning and Rehit_Penetrate are being handled, and it does not depend on what the field initializers happen to be. The stale comment goes away.

Valid numbers still parse as before, the two floats with InvariantCulture. An explicit "0" still parses to 0 and is respected. A test should build the talent with param_1, param_2 and param_3 empty or non-numeric and assert the three fallbacks. It should also check that numeric strings, including "0", pass through unchanged.